The medical report in Folha.Relatorios still refers to the module through the old Rh10 enumeration, Rh10Modulo.folha. It does this both when it opens the configurator and when it registers its layout type. It also keeps using directives for the Rh10Objetos and Mensagens namespaces. The report should identify its module the way the rest of the code now does, so that it builds and behaves consistently with the other Folha reports.

Right now the report calls RadarWinApp.ConfiguraRelatorio with Rh10Modulo.folha, "MED", the title, SemData and Normal. Later, when the form is created, it calls AdicionaTipoLeiaute with Rh10Modulo.folha, an empty function, the Interop modeller and an empty label. Elsewhere the code already passes the module as Modulo. One example is RadarImportacaoForm, which takes Modulo.Folha. Another report passes Modulo.Radar for its "RDA" layouts. So this file is the one still tied to the Rh10 type. I'll replace both Rh10Modulo.folha arguments with Modulo.Folha and add using WK, which is probably where Modulo lives given how the neighbouring files import it.

Once that is done, ELDETEC.Radar.Rh10Objetos has no remaining use here, so I'll drop it. I'll also drop ELDETEC.Radar.Mensagens, which this file appears not to use anymore. I still need to build to confirm nothing else in the file depended on either namespace. Everything else stays as it is: the "MED" code, the configurator flags, the form creation inside the try and its disposal in finally. A test should check two things. First, that the configurator is still opened for the Folha module under "MED". Second, that the layout type is registered under Modulo.Folha, so the layouts saved before the change still appear.